Several classes keep their own copies of the empty-cell sentinel (1e30), the 999 placeholder and table-name strings. Each copy is a literal, and only a doc comment claims it matches PimsTable.EMPTYVAL or the shared table name. If the shared value ever changes, these copies silently drift apart. Each copy should follow the single shared definition.

Today this class declares NOVALUE and NA8 as const 1e30, IGN8 as const 999, and TABLE_PROCLIM as the literal "PROCLIM". Its comments say the first two are "the same value as PimsTable.EMPTYVAL", but nothing enforces that. The same pattern shows up in Constants.UNDEFINED, PimsConstants.NO_VALUE and RMISS, NULLVAL in PimsTableCAPS, and the TABLENAME strings. The fix is to define each copy in terms of its source: PimsTable.EMPTYVAL, PimsTable.X999 and TableNames.PROCLIM. I keep the names so callers don't change.

The numeric ones become static readonly, not const. That is probably because EMPTYVAL and X999 are not compile-time constants themselves; I still need to check that. If they are, const would work and would be simpler. Switching to readonly has costs. These fields can no longer appear in case labels, attribute arguments, default parameter values or other const expressions, so I need to search for such uses and fix any that break. TABLE_PROCLIM stays const, which requires TableNames.PROCLIM to be a const string. A test should check that NOVALUE and NA8 equal PimsTable.EMPTYVAL, that IGN8 equals X999, and that TABLE_PROCLIM is still "PROCLIM".